When the decoder settings are loaded, CV 117 is read but never shown, so its tens and ones sliders and its label keep stale values. Also, the CV 64 slider runs one step past what its four-bit field can hold. The dialog should reflect decoder values accurately.

In the load routine, CfgValueGet(117, out uVal) is called, but the result is overwritten right away by the next CfgValueGet(64, ...). Nothing shows the CV 117 value, so sldCfg117Tens, sldCfg117Ones and lblCfg117 never follow the decoder. The controls split the value into decimal digits, so I set the tens slider to uVal / 10, the ones slider to uVal % 10, and the label to uVal.ToString(). This has to happen before uVal is reused. I still need to check that the tens slider's Maximum covers uVal / 10 for any value the decoder can return. If it does not, assigning Value would throw.

CV 64 is packed. The low nibble (uVal & 0xF) drives sldCfg64, and the rest, uVal >> 4, goes to the ditch-light field. A nibble only reaches 15, but sldCfg64.Maximum is 16, so the user can pick a value that cannot be encoded. The save path probably combines the nibble with the shifted command, and 16 would spill into the command bits. I change Maximum to 15. A test should load CV 117 values such as 0, 9 and 57 and check both sliders and the label. It should also confirm that sldCfg64 stops at 15.